Several identifiers in the detector control panel are misspelled: the setup-method text helper is called `ToSting`, the microwave model's zone length property is `ZonaLength`, and a few locals, helpers and labels carry similar typos. They are confusing to read and search for. They should be spelled correctly everywhere, with no change in behaviour.

In this microwave view, `UpdateSetupMethodButton` builds the button caption by calling `SetupMethod.ToSting(m_setupMethod)`. The zone length choices come from a loop over 1 to 30 that breaks once `info.ZonaLength` is below `value * 10`. Both names are typos, and the same ones recur in the triboelectric views, formatters and model classes. I am doing a pure rename: `ToSting` becomes `ToString` in both `SetupMethod` classes, `ZonaLength` becomes `ZoneLength`, and the comment above the loop follows. A static `ToString(int)` takes a parameter that `object.ToString()` does not, so the two should not clash. I still need to check that the compiler raises no warning about it and that no call site now binds to the wrong method.

Every caller has to move with the rename. That includes the triboelectric views, the formatters and `GetModelName`, along with the other typo fixes: `advancedOrDestruction`, `SetFenceTypeParameters` and `lblUnitIdLabel`. The label's `Name` string changes too, so I need to check whether anything looks controls up by that name. A test should pin the zone length list: a `ZoneLength` of 75 gives 1..7, a value below 10 gives an empty list, and 30 stays the upper limit. The setup method captions should also stay exactly as they are now.